The sketch-drag undo items for constraints, namely creating constraints and replacing geometric or dimensional constraints on a point, have no way to be built with the state they need to undo. They also report no cost of their own, unlike the part's transactions. I want each of them to be constructible from the data it acts on, and to report a fixed size the way the other drag items do, so the undo stack treats them consistently.

Today CreateConstraintsItem, ReplaceGeomConstraintItem and ReplaceDimConstraintItem derive from DragItem and keep their state in private fields: the constraint list and sketch, the point being replaced and its replacement, and for the dimensional case a list of SketchDimConstraint. Nothing in the class bodies I'm changing fills those fields, so whatever records a drag probably cannot hand its data to these items. They also don't override DragItem's Size, so whatever the base reports stands in for them. The point, circle, ellipse and spline drag items are getting the same treatment: a constructor and a Size override returning 100. I want the constraint items to match.

I'll add a constructor per class whose parameters map one-to-one onto the existing fields, and keep the fields private. Public setters or object initializers would expose mutable undo state. Size returns a fixed 100, the same cost the part's transactions report. The lists are stored by reference, not copied, so a caller that later mutates its list would change what Undo sees. I'll leave it that way for now, but the call sites need a look. Those call sites, wherever drags are recorded, have to be updated to use the new constructors. A test should construct each item and check that Size is 100. It should also check that Undo on a replace item acts on the points passed in. Null arguments aren't guarded, so a test shouldn't rely on that behaviour.